The method that builds the option list of file names from the form-file folder uses local names like fixedPath1 and filename1. The numbered suffixes hint at a second variable that does not exist and hide what each one holds. Please give them clear names so the method is easier to read and review, with behavior left exactly as it is.

The method builds a default directory from sPath plus "fceform/djfile/". When djfilename is not empty, it swaps in sPath plus djfilename instead. It then checks with editeprint.isUnder that sPath sits under pubPath+".." and that the chosen directory sits under sPath, returning early if either check fails. After that it lists the files, sorts their names, and appends one option element per file name to returnstr. The variable fixedPath1 is not a fixed path at all, since it can be overridden, and no other variable is numbered like fixedPath1 or filename1. So the suffixes only mislead. I'll call the directory listPath, because it is the directory being listed, and the loop variable filename.

This is a rename only. The isUnder arguments, the DirectoryInfo construction, the sort and the option markup all stay the same, and fixedPath keeps its name because it really is the fixed base. Both variables are local, so no other code should depend on them, though I'll still compile to confirm. Existing tests, or a quick check that the option list output is unchanged for both an empty and a non-empty djfilename, are enough to cover it.